The workbench block entity has noise that makes it harder to read and keeps triggering compiler and IDE warnings. In `OnSlotModified`, pattern variables are declared in the client and server API type checks and never used. The packet ID literals 1000 and 1001 are wrapped in redundant `(int)` casts wherever they are sent or compared. I want this cleaned up so the file reads clearly and the build output stays quiet. Behaviour must not change at all.

Right now `OnSlotModified` tests `Api is ICoreClientAPI capi` and, in the else branch, `Api is ICoreServerAPI sapi`. Neither `capi` nor `sapi` is used. The client branch calls `clientDialog?.Update` with `inputCraftTime` and `MaxCraftingTime()`, and the server branch calls `FindMatchingRecipe()`. Both work only through fields and the base `Api`. The variables just produce unused-variable warnings, so I'll drop the designators and keep plain type checks. The branch conditions stay exactly the same.

The packet IDs are spread across the file. The server sends 1000 through `SendBlockEntityPacket`. `OnReceivedServerPacket` compares against 1000 and 1001, and the client-packet handler compares against 1001 next to the `player.InventoryManager != null` check. Every one of these is written as `(int)1000` or `(int)1001`. An integer literal is already an `int`, and `packetid` is an `int`, so the casts do nothing and I can remove them without affecting overload resolution or the comparisons. I could also pull the numbers into named constants, but that goes beyond simple warning cleanup. For now I'll just remove the casts.

Nothing outside this file should need to change. The numeric values on the wire stay 1000 and 1001, so the client and server still agree. There's no new logic to test. The useful check is still a regression one: after the cleanup, opening the workbench should still open the dialog through packet 1000, and closing it should still close the inventory on both sides through packet 1001.